The 2-pixel divider under the credits window title is drawn with a different separator style from the one the other dialogs are moving to. The login, create-login, circuit, components and user-status windows are being brought onto one shared look. The credits window should match them.

In WinCreditos.Draw the "cerrar" button sends the user back to WinEnum.Login. Below it, a GUI.Box 2 px high at rw.y + 42 draws the title divider with CustomStyle.LineUnPressed. The other windows use the same divider pattern at the same y offset. Each one passes its own style today: LineUnPressed, TracoVerdeEscuro or SeparadorHorizontal. In those windows the divider is being switched to CustomStyle.BoxEscuroRectSemBorda, so the credits window is about to be the odd one out.

The fix is to change only the style argument to BoxEscuroRectSemBorda. The rectangle stays as it is, including this window's rw.width - 55, which is not the - 60 the others use. I'm not touching that width, the scroll view, or the one-frame-late scrollH measurement. Those are layout issues unrelated to the style. I still need to check that BoxEscuroRectSemBorda exists in the CustomStyle enum and in the skin's customStyles array, because an index mismatch would draw the wrong style or fail. A visual check should confirm that the divider renders in the same style as in the login and components windows.